Every handler hard-codes its code and name length limits as bare numbers. The project handler uses 15 for code and 60 for name, in both its create and update paths. These numbers are duplicated and can drift from each other and from the column sizes. The limits should be defined once per entity and shared, with no change in which inputs are accepted.

In ProjectHandler, both the create and the update method check command.Code.Length > 15 and command.Name.Length > 60. Those failures return KernelError.Project.Code.TooLong and KernelError.Project.Name.TooLong. The same literals appear twice in this file, and the pattern repeats across the other handlers: Supplier, Employee, Branch, Department, CalculationPeriod, ScheduleGroup and EmployeeScheduleItem. Some of those handlers note that their limits must match the database column lengths. Scattered literals make that coupling easy to break.

I'll replace the literals with per-entity constants, here ProjectValidation.MaxProjectCodeLength and MaxProjectNameLength, and keep the strict greater-than comparison. That preserves the boundary in the existing comment: 15 and 60 are accepted, 16 and 61 are rejected. So the constants must hold 15 and 60. Probably the database model configuration should reference the same constants, but that still needs a look. Tests should pin the boundary lengths for both create and update, and check that the error keys are unchanged.